The same tower-shield planting sequence (hold block, tap E, step the world, release input, assert exactly one cover) is copied across several test files. This duplication makes the tests noisy and fragile. If the planting gesture or its timing changes, every copy has to be found and edited by hand. Tests that only need cover standing should share one setup.

In this test, setting up cover happens inline. It presses Mouse1, steps 3 frames, taps E, steps 30, releases all input, and then asserts a single entry in MobileCover.CoverWorld.Instances. Another test repeats that exact block, and so does the original cover test, which writes CoverWorld.Instances without the prefix. Three copies of the same timing-sensitive gesture will drift apart the first time someone tunes the frame counts. I'm moving the sequence into a static helper, Plant, on CoverTests, because that class owns the planting behaviour. It is internal so the other test files can call it. Each call site then becomes a single line.

The helper keeps the single-instance assertion, so every caller still fails at the point where planting goes wrong and not later. One thing to keep intact: the helper assumes the tower shield is already equipped. In this test the ShieldWoodTower equip has to stay before the call, and the switch to ShieldWood has to stay after it. A plain helper fits better than a base-class setup here because callers do different things before and after planting. Behaviour should not change, and the existing assertions after planting still pin it down.